The market's stock counts never reach their configured maximums. With MinWeapons/MaxWeapons, MinDevices/MaxDevices and MinMagic/MaxMagic set in the inspector, a store roll can never produce the max number of slots in any category, and equal min and max values produce exactly that count. Designers expect both bounds to be inclusive so the configured max can actually appear.

When the store restocks, SteamFastStore clears CreatedSlots and then, for weapons, devices and magic in turn, picks a count with Random.Range(Min, Max) and instantiates that many StoreSlotPrefab entries under StoreRoot. Both arguments are ints, so Unity's integer overload is used, and its upper bound is exclusive. The max is therefore never rolled. That is why the configured maximum never shows up in any category.

I'll pass Max + 1 as the upper bound in all three calls, so each range covers Min through Max inclusive. Changing the serialized Max values in scenes or prefabs would also fix the count, but it would leave the fields meaning something other than their names. When Min equals Max, the roll now always gives that count. A test should seed Random and confirm that every value from Min to Max inclusive, and nothing outside it, comes up for each category. Any tuning that assumed the old exclusive bound probably needs a look.